When a consultation is saved with a document attached, its row does not record the patient (entity) that document belongs to. Lookups by patient, such as triage and questionnaire searches, then cannot find the patient's own consultations. Consultations linked to a document should carry that document's patient.

Today the field list and the value list are built in parallel. When Documento.Codigo is greater than zero, the code adds CodDocumento to the fields and the document code to the values. Nothing ties the consultation to the patient directly, so any query that filters consultations by CodEntidade probably comes back empty or mixed. The fix is to add a CodEntidade entry in the Campos class, backed by Constante.Campo.CodEntidade. In the same Documento branch, it goes after CodDocumento, and the matching value goes after the document code, so the two lists stay aligned. I take the patient from the document row itself, using DocumentoCentral(...).Get(0).Entidade.Codigo, and do not ask callers to pass it, since the document is the source of truth.

The edge case is a document code with no row behind it. Get(0) probably fails there, so that lookup still needs a look. When no document is set, neither CodDocumento nor CodEntidade is written. A test should create two consultations for different patients, triage each, and assert that searching by one patient returns only that patient's triage and questionnaire.